The loop that sorts library items by type wraps each `as` cast in an extra pair of parentheses when adding it to the images, sounds, videos, xml and flash lists. It reads as noise. Clean it up so the sorting code is easier to read, with no change in behaviour.

In the loop over `datasource`, each `LibraryItem` is checked with `is` against `ImageLibraryItem`, `SoundLibraryItem`, `VideoLibraryItem`, `XMLLibraryItem` and `FlashLibraryItem`. It is then added to the matching list as `Add((item as X))`. The inner parentheses do nothing because the method-call parentheses already enclose the expression, so I only drop them. A pattern match such as `item is ImageLibraryItem img`, or an `else if` chain, would also tidy this. But either one changes the shape of the code and, with `else if`, possibly the behaviour for an item that matches more than one type. So I leave that alone and make a purely cosmetic edit.

The evaluation is the same: the same cast and the same `Add` call. An item of a derived type that passes several `is` checks still lands in every matching list. Nothing else needs changing. The binding comment below the loop stays as it is. A build confirming it compiles is enough. Any existing test of how items are split across the grids should pass unchanged.